Serializing a variant list that contains a serialized-variant element (a nested variant list) produces broken output. The nested list's contents are never written. In their place come a fixed offset and an empty identifier. The computed total size also disagrees with the number of bytes actually written. Any list holding a nested list therefore cannot round-trip. I want such an element written as its size prefix followed by the complete nested list, including its own header. The reported size must match the bytes produced, so that consumers can read the stream back reliably.

Serialization runs in two passes. The size pass counts 6 header bytes per element, and the existing comment says it also counts Size (4) for a serialized-variant element. The write pass then writes the identifier, the type, `element.Size`, a hard-coded offset of 8 and a zero identifier. That puts 12 bytes after the type where the size pass budgets fewer, and the nested `element.VariantList` is never emitted at all. The sizes disagree, and the data is lost.

The simplest faithful encoding is to write the size prefix and then the nested list exactly as a top-level list would serialize, header included. The list already serializes itself through `SerializeToUnmanaged`, so I reuse that instead of hand-writing its fields. I need a small helper that calls it, copies the unmanaged buffer into a managed array with `Marshal.Copy`, and frees the stream with `VariantListReleaseStream`. The size pass and the write pass both call this helper. That serializes the nested list twice, which costs some work but keeps the two passes consistent. Caching the bytes between passes would need extra state on the element.

I drop the fake offset and the empty identifier. I still need to check whether the deserializer expects them, and it probably needs updating to read a nested list after the prefix. Edge cases to consider are an empty nested list and deeper nesting, which recurses naturally through the helper. Tests should cover a round-trip of a list with a nested list, and should check that the returned size equals the length of the written data.